The movie and category backend tests pass without showing that the reorder operations work. MoveHold and MoveRecommend are called with the same item as source and target, so they do nothing. The Region and UrlCategory move checks only test whether a name appears somewhere in the list. The pack-file test also writes a player row into the database with raw SQL. That ties the test to the storage engine and to a made-up template. The tests should fail when reordering breaks, and pack output should be checked against a real player's format.

Today the Movie test calls Movie:MoveHold with From and To both set to the same item. The MovieCategory test does the same with MoveRecommend, passing sub as both ends. Neither call can change any ordering, so the only thing checked is that the endpoint does not fail. Region:Move and UrlCategory:Move are followed by Assert.Contains on a single name. A name that was already in the list satisfies that check whether or not the move did anything. The MoveRecommend check for movies is the only one that compares positions, using IndexOf on "Beta" and "Alpha Prime". I want every move in this file held to that standard.

For MoveHold I first need two held items, so I call Movie:Hold with both IDs joined by a pipe. Then I move second onto first and list with the held condition P1998_8_152=true, sorted by P1998_8_141. I assume that column is the hold order, as P1998_8_140 probably is for recommend order, but I still need to confirm it. Only the recommend case already uses IndexOf, so I want the new checks in a compact form. Assert.Matches with a "(?s)Beta.*Alpha Prime" pattern does this: the pattern matches only if the names appear in that order, and (?s) lets it match across line breaks in the listing.

For categories the existing check, on P1998_7_86=1, shows that Second is recommended and Top is not. I keep that check and only then recommend top, so both items are in the recommended set. Next I call MoveRecommend from top to sub and require Top before Second when sorted by P1998_7_79. I also need to check that this is the recommend order column. For Region, moving China onto a newly added Europe should put Europe before China. For UrlCategory, moving Ftp onto Web should put Ftp before Web. I use the same ordered-match style for both. These orders are the ones I expect from how Move works in each case, so the tests pin them down. If one of them fails, I need to look at the Move code, not relax the test.

The pack test inserts a row into O2131_35 through SqliteConnection and SqliteCommand, with its own tiny {#Name#} {#URL#} template. That is the only reason the file needs Mono.Data.Sqlite. Instead I point the URL at player 00000035-0000-0000-0000-000000000001, which I expect to already exist in the test site's seeded data. I still need to confirm that seed. Then I assert the full ASX document: version 3.0, an entry with a title of "Part 1", and a ref href to the wmv URL. This checks the real template and the real output file name, /cache/pack/9/en/<id>.asx. With the insert gone, the Sqlite using can go too.

The same cleanup applies in the music tests. The Songs pack test drops its inline m3u player and uses the same seeded player, so it now expects an .asx file with the same structure. The Album, Person, Lyric and Title theories each gain an order column parameter. This lets them check what MoveRecommend actually does, not just that it runs.

Some edge cases matter. The held and recommended conditions must include both items before the move; otherwise the ordered match could pass or fail for reasons unrelated to the move. The expected ASX string must match exactly, including the self-closing ref tag, because the assertion compares whole file contents. The tests should fail if a move leaves the order unchanged or produces the wrong order. They should also fail if the seeded player's template stops producing valid ASX.